Every screen compares Language.instance.laguage against its own language enum. App uses MultiLanguage.Chinese, the crop-picture view uses Language.LaguageType.CH, the product list uses UFlag.Language.CHN, the case views use Language.LangEnum.Chinese, and settings uses MyNP.Language.Chinese. These are different types with different member names for the same idea, so the checks that choose between Chinese and English prompts are inconsistent and hard to maintain. All of them should test the current language against one shared language type, so each prompt behaves the same way. The Chinese and English message texts themselves should not change.

Right now App reads Language.instance.laguage and compares it against MultiLanguage.Chinese in many places. It picks the "提示"/"Notice" titles in CheckVersionEx, CheckVersion and CheckeDevice. It picks the "当前为最新版本" message, sets the Ischinses flag in DownDefaultScene, and chooses the "添加案例失败" failure texts in the add-case callbacks. Other screens do the same comparison against other enums: Language.LaguageType.CH, UFlag.Language.CHN, Language.LangEnum.Chinese and MyNP.Language.Chinese. A single field can only hold one type, so this set of comparisons is inconsistent. Whichever enum the field really uses, the other checks depend on names that don't match it.

The fix is to have one enum, LanguageType, with a Chinese member, and to make every comparison use LanguageType.Chinese. I prefer this to keeping MultiLanguage as the canonical name. MultiLanguage reads like a component rather than a value type. LaguageType.CH and UFlag.Language.CHN use abbreviations, and MyNP.Language clashes with the Language singleton class. LanguageType.Chinese is plain and doesn't collide with anything. I could have added a helper such as an IsChinese property on Language and called it everywhere. That would change every call site's shape, though, and it is a bigger edit than swapping the enum name. For now I'll keep the ternaries exactly as they are.

In App, every MultiLanguage.Chinese becomes LanguageType.Chinese. That covers the two ternaries in each MNP.ShowRadioMessage call inside the two add-case failure callbacks, and the Ischinses assignment, which keeps its redundant "? true : false". The strings stay exactly as they are, including the English "Currently for the latest version…" text and the hard-coded "确定" button label. The button label is Chinese in both languages. That is odd, but it is not part of this task. UCCropPicture, UCSystemProduct, CaseViewSetData, DeleteCase and Set get the same substitution. The comment in UCSystemProduct about the upgrade strip for Chinese-language main accounts still holds, because only the enum name in the condition changes.

Beyond these files, I need to check that the declaration of Language.instance.laguage is typed as LanguageType. I also need to check that whatever sets it, probably a language switch or saved preference, writes LanguageType values. The old enums and their other users need a look too. Any leftover reference to MultiLanguage or the other names will either fail to compile or quietly compare against the wrong type. If the saved preference is stored as an integer, the ordinal of Chinese in LanguageType has to match what was stored before. Otherwise users who chose Chinese will come back in English.

For tests, with laguage set to LanguageType.Chinese I want to confirm that App's version-check, device-check and add-case prompts show "提示" and the Chinese bodies, and that DownDefaultScene sees Ischinses as true. With any other value they should show "Notice" and the English text, and Ischinses should be false. The same two cases apply to the prompts in the other changed screens.